The raycasts in CollisionCaster's Update cast the pear and pear-skin layer masks to int when they hand them to Physics.Raycast. These casts only add noise. The calls should be tidied so they read cleanly while detecting exactly the same contacts as today. This is part of a wider readability cleanup.

Each frame, Update fires two raycasts along transform.forward for up to raycastDistance. The first checks pearLayer and the second checks pearSkinLayer. Each mask is cast explicitly with (int). If a raycast hits and the hit's root differs from this object's root, the code treats it as a connection. I think pearLayer and pearSkinLayer are probably LayerMask fields, which convert to int on their own, so the casts are redundant. I still need to check the declarations before dropping them: if either field turns out to be an enum or some other type without implicit conversion, removing the cast would stop it compiling. The same tidy-up replaces new Vector3(0f,0f,0f) with Vector3.zero in PearController's spin-out sound calls.

I am keeping this to a readability fix and leaving the mask values and raycast logic alone. The hit handling and the debug line drawing stay as they are. I won't rework the two separate raycasts into one call either, because that would change behaviour. The cast removal should not alter which layers are queried. A play-mode check should confirm that pear and pear-skin contacts against another object's colliders still set the connection state, and that the caster's own colliders are still ignored.